When a staff member picks a payment plan from a patient's Pay Plans list, the summary beside it does not show that plan. It comes up with its own blank state, so the payment info, the upcoming charge and the insurance line do not match the selection. The summary should show the plan that was picked: for example "Monthly: $100.00" for a twelve-payment $1,200 plan, and its next $100 charge. The insurance line should come from the plan itself, not from the staff app's cache. Opening Edit from the summary should also behave the same way as it does from the list.

Right now the `PaymentPlanModuleSummaryView` constructor sets `BindingContext` to a fresh `PaymentPlanModuleSummaryVM`. The split page controller builds the summary's view model for the selected plan, but that model never reaches the view. The view's own model has no `ModuleData` set, so `SelectedItem` falls back to an empty `PaymentPlanX` and `PaymentPlanTerms` to an empty terms object. Every label bound through it shows empty data, whatever was tapped in the list.

The fix is to stop the view from creating a view model at all and let it inherit the one the page is given. Keeping the constructor assignment and copying data across later would leave two models alive, and the tap handlers would fire commands on whichever one the view held. The tap gesture recognisers already cast `BindingContext` lazily inside their lambdas, so they keep working once the context arrives from the page. I'm updating the doc comment so it no longer says the view makes its own model.

The `StaffCache` property existed only so the insurance line could read the staff app's cache. The plan already carries `PlanNum`, so that line can be worked out from the plan: "None" when it is 0, "Insurance" otherwise. The property then has no reader, and I'm deleting it. The XAML binding for the insurance line still needs a look so that it no longer points at `StaffCache`. In `MoreOptionsEdit` I'm passing `true` as the second argument to `PushAsync`, matching the list view model's new-plan path, so both ways into the edit page push it the same way. Data is still reloaded into `ModuleData` after the edit page returns.

A test should drive the real flow. It creates a plan from production with twelve payments and saves it, then selects it in the list. It should check that the secondary context's `SelectedItem.PayPlanNum` matches the chosen plan, and that `lblPayType` on the split page's secondary view reads "Monthly: " followed by $100 in currency format. It should also check that `PayPlanChargeUpcoming.Principal` is 100, and that preview and edit from the summary still run against that same view model.